The event-raising methods in the FileUtility code all take a parameter named `value0`. That name says nothing about what is passed, and it does not fit the prefixed naming used elsewhere in the project. The affected methods are raise_eventFolderShare, raise_eventFileListReceived, raise_eventShareListReceived, raise_eventStartTransfer and raise_eventFolderUpdated, and the transfer classes have matching methods. The parameter should be renamed to something that reads as event arguments, and the `#region` labels should be updated to match. This is cosmetic only. Behaviour must not change, and all the raising helpers across the related files should read the same way.

Today each raise_event method in this file takes one event-args object named `value0`. It copies the event field into a local `eventHandler`, checks it for null, and invokes it with that argument. Examples are raise_eventFolderShare with FolderShareEventArgs and raise_eventStartTransfer with StartTransferEventArgs. Each method sits inside a `#region` whose label repeats the full signature, parameter name included. Nothing is broken. The name is simply meaningless, and it is out of step with the `a_` prefix convention the project uses for arguments.

I'm renaming the parameter to `a_Args` everywhere. I'm also rewriting each `#region` line, because those labels spell out the parameter name. If I skip them, the labels would go stale and misdescribe the code. Two labels already disagree with their methods on the type name. The raise_eventFileListReceived region says FileUtilFileListReceivedEventArgs while the method takes FileListReceivedEventArgs, and the ShareListReceived region has the same mismatch. Fixing those is a separate cleanup, so I'll change only the parameter name in them and keep the edit narrow. I'll leave the handler-copy pattern and the delegate types alone.

The same helpers exist elsewhere and need the same rename. Another FileUtility class has protected virtual versions of these five methods that copy from the `m_…Handler` fields. The transfer class has raise_eventTransferUpdated and raise_eventTransferEnded. If I rename only one of them, the inconsistency I'm trying to remove just moves somewhere else. C# does not require an override's parameter name to match the base, but matching names avoid confusion, and they matter if any caller uses named arguments. I should grep for callers that pass `value0:` as a named argument, because those would stop compiling. Positional callers are unaffected. XML doc comments that mention `value0` in a param tag would also need updating. The summaries here don't reference the parameter, but the other files are worth a look.

Since this is a pure rename, there is no new behaviour to test. What matters is that the project still builds and the existing event tests still pass. A useful check is that each raise method still invokes a subscribed handler exactly once with the same args instance it was given, and does nothing when no handler is attached.